In the handler that runs when the server kicks the connection, the local names that build the flattened "key=value" detail string for the debug log, `det` and `str`, say nothing about what they hold. They should get descriptive names so the handler reads clearly. The log output and the error report must stay exactly as they are.

Today the handler projects each detail pair into a "key=value" string with string.Format and collects them into an array called `det`. It joins that array with ", " into `str` and passes it to StampDebugLog next to the reason. Then it calls connection.OnError with ConnectionError.KickedByServer and the reason cast to int. The names are terse enough that the reader must check the expression to learn that one is the array of pairs and the other is the joined text. I am renaming them to `detailPairs` and `detailText`, which says what each holds. The comment above already describes the flattening and needs no edit.

This is a pure rename inside one method. The format string, the separator, the empty-dictionary case (an empty string), and the OnError call all stay the same. No other code can see these locals, so nothing else needs updating. A test, if one exists, would assert the logged text for an empty and a multi-entry dictionary. It should pass unchanged.